The result-parsing and time-conversion helpers use unclear local names: a redundant alias for the result node, and a multiplier called `ab`. Rename them so readers can follow the logic at a glance. Behaviour must stay exactly as it is today.

In ParseItemIds, resultNode is copied into a local resultRoot that is used only once, as the argument to FindChilldNode when looking for "rs:data". The alias adds nothing, so I pass resultNode directly. In the date-formatting helper, `ab` holds -1 and multiplies timeZoneOffset before AddMinutes. Its only job is to flip the offset, so `sign` says what it is. I'm keeping the variable instead of writing -timeZoneOffset inline, because the nearby comment about subtracting the offset reads naturally against a named sign. In a related file, objCompose becomes propertyValue for the same reason.

None of this changes behaviour. Only the first "rs:data" child is examined. A parse failure still leaves the input unchanged, because the exception is swallowed. Tests should pin two things: 12:00 UTC with an offset of 60 formats to 11:00 under the invariant culture, and the item ids parsed from a sample result node stay the same.